The response-kind, provider-kind and related AI enums no longer share numeric values between alias names. Text, FreeText and StructuredJson, for example, are now their own values. The AI policy and validation code still compares against single members, so the aliases slip past the checks. A request with PlainText or FreeText is treated as needing structured output. A StructuredJson request skips the schema-field and JSON-schema capability checks. A profile of kind Deterministic is not held to the test-only rule. Every alias must be treated exactly like the kind it stands for.

Right now the policy code asks single equality questions. The test-provider gate, which appears in two places, denies only when `profile.ProviderKind == AiProviderKind.DeterministicTest` and the profile is not test-only or the context lacks `AllowTestProvider`. Request validation requires `SchemaId`, `SchemaVersion` and `JsonSchema` only when `ResponseContract.Kind == AiResponseKind.JsonSchema`. The capability check picks `AiOutputPartKind.Text` only when the kind equals `AiResponseKind.Text` and `AiOutputPartKind.Structured` otherwise. The structured-output and JSON-schema capability checks key off the same two members.

This worked while `Text`, `FreeText` and `PlainText` shared one value and `StructuredJson` equalled `JsonSchema`. Then `== Text` silently covered all three plain-text names. The enums now give every alias its own value, probably so string serialization is unambiguous. After that, `== AiResponseKind.Text` no longer matches `PlainText`. A `PlainText` request would demand structured output and `SupportsStructuredOutput`. A `StructuredJson` request would skip the schema-field and JSON-schema checks entirely. On the provider side, `Deterministic` (100) and `DeterministicTest` are distinct members. A profile declared as plain `Deterministic` would not hit the test-only rule at all.

I want every comparison to list the full set of names for a kind. At each site I'll use a pattern like `is A or B`. The plain-text question is used twice in the capability method, so I'll compute it once into a local `plainText` that covers `Text`, `PlainText` and `FreeText`, and reuse it for both the output-kind choice and the structured-output check. I considered a central normalization step that maps aliases to canonical kinds before policy runs. But these checks are few and local, and explicit patterns keep each rule readable on its own. A mapping step would also have to run early enough that nothing compares the raw value first. That ordering still needs a look elsewhere anyway.

Operator precedence matters in these conditions. `is X or Y && cond` parses as `(is X or Y) && cond` because the pattern combinator binds tighter than `&&`. The existing comment on the data-zone check already relies on this. So the provider gate reads as "deterministic kind and (not test-only or not allowed)", and the JSON-schema check reads as "schema kind and not supported". `JsonObject` stays where it was: it counts as structured but is not a JSON-schema contract, so it needs neither the schema fields nor `SupportsJsonSchema`.

Other code has to follow. The deterministic adapter must treat `Text` and `FreeText` like `PlainText` when it builds output parts. It must also advertise `Structured` among its output kinds, or structured requests would now fail the `OutputKinds.Contains` check against it. The adapter's scenario parser reads `primarySource.sourceId` now, and that has to match whatever request shape the callers build. Other places that compare `AiResponseKind`, `AiProviderKind` or the reordered `AiSensitivity` values probably need the same review.

Tests should pin down several things. `PlainText`, `Text` and `FreeText` all require only text output and pass against a provider without structured support. `StructuredJson` is rejected when the schema id, version or text is blank, and denied when `SupportsJsonSchema` is false. `JsonObject` needs structured output but not JSON schema. A `Deterministic` profile and a `DeterministicTest` profile are each denied in both gate locations unless `IsTestOnly` and `AllowTestProvider` are both true.